In UretimEmriModel, masraf_toplam, surec and uretim_toplam are typed differently from the other numeric fields such as malzeme_toplam and toplam. Callers that mix them in arithmetic or assignments need awkward casts. All these numeric amounts should use one consistent floating type.

UretimEmriModel mixes numeric types. malzeme_toplam and toplam are double?, but masraf_toplam and uretim_toplam are decimal?, and surec is a non-nullable decimal. Summing material and expense totals into toplam, or comparing them, means converting between decimal and double. C# does not do that implicitly in either direction. I am switching the three decimal properties to double while keeping their nullability: masraf_toplam and uretim_toplam stay double?, and surec stays non-nullable double. Going the other way, turning the double fields into decimal, would touch more properties. It would also conflict with the convention the model already follows.

Consumers that assign or read these properties as decimal will stop compiling, so I need to check every use. That includes mapping code, any calculations, and whatever layer persists or serializes the model. If they are persisted, the column or DTO types may need to match too. Precision can shift slightly with double, so totals should be compared with a tolerance. A test should round-trip a model with these values set, and with the nullable ones null, and confirm the values come back within tolerance and the nulls stay null.